Verifying a tracker group can leave the application stuck. When the tracker group data cannot be found, the verify view goes on ignoring frames. When a cloud group has no tracker with more than four targets that avoids a single nominal, the run stops with no message and the progress state stays set. Definitions with more coordinates than the default or application-level nominal sets can throw an out-of-range error. Verification should always end cleanly: tell the user why it failed, clear the progress indicators, resume frame processing, and allow another verify attempt.

Verification now has several exits that do not put state back. In the early branch where tracker group data cannot be located, it blurs the window, shows "Verification failed, could not locate tracker group data.", un-blurs, and sets CanVerifyTrackerGroup back to true. It never clears MainViewModel.Current.VerifyViewModel.IgnoreFrames, so frames stay ignored after the user closes the message. That exit comes before the try/finally lower down, which is why the finally does not cover it. I'll clear the flag there directly.

The cloud branch looks for a tracker that belongs to the group, has Targets > 4 and has Uses1Nom false. When there is none, it only re-enables the button and returns. The comment even says the run stops with no message and the progress flags stay set. So VerifyProgressText and VerifyInProgress keep claiming a verify is running. I'll show a blurred message, "Verification failed, no suitable tracker found in the cloud tracker group.", then null VerifyProgressText, set VerifyInProgress false and CanVerifyTrackerGroup true. I'll update the comment to match.

The default-definition check has a real crash. For non-structured types it compares each DefinitionCoords entry by index against a fixed list of four preferredNominals. Any definition with more coordinates indexes past that list, as the comment admits. A longer definition cannot be the default, so I'll treat any index at or past preferredNominals.Count as a mismatch inside the same condition. That marks definitionIsDefault false without indexing the list. I'll rewrite the comment to say this.

The reset loops for Structured and StructuredStarburst copy App.Current.DefaultWheelProbeNominalDefinitions or StarBurstNominalDefinitions into DefinitionCoords by index. They have the same risk when the definition is longer than the app-level list. I'll bound each loop by both counts. Extra coordinates then keep their current values, which seems better than throwing. Whether those extras should be trimmed instead still needs a look at how the definition is used afterwards.

Last, the finally of the measurement block only clears IgnoreFrames. An exception or an early return inside the try would leave the progress text, VerifyInProgress and CanVerifyTrackerGroup wrong. I'll also reset all three in the finally. Nulling VerifyProgressText unconditionally is probably fine once verification is over. I should still check that no success path relies on the progress text staying visible after the finally runs. I chose the finally because it is the one place every path through the try passes. Adding a reset at each return would be fragile. The early exit outside the try still needs its own reset.

Tests should pin several things. The missing-data case should leave IgnoreFrames false and CanVerifyTrackerGroup true. A cloud group with no qualifying tracker should show the message and leave VerifyInProgress false and VerifyProgressText null. A non-structured definition with five or more coordinates should be judged non-default without throwing. Structured and starburst resets with definitions longer than the app-level lists should not throw, and the extra coordinates should stay unchanged. After a normal run and after an exception inside the try, all progress flags should be reset and verify enabled again.